The end-to-end tests each hook Unity's log callback by hand to catch exceptions, and they do it in different ways. Screens keeps a static subscription that is never removed. StartedGame keeps its own list of exceptions. The settings test also has its own way to tell which window is on top. I want one shared way to collect and assert "no exceptions logged" that is unhooked cleanly. I also want one shared way to ask which window is shown on top, so the tests stay consistent and leave no listeners behind.

Right now Screens hooks Application.logMessageReceived in a static constructor and never unhooks it. It collects exception text into a list that Open clears when no dialogs are loaded, and CloseAll asserts that list is empty. StartedGame.Start adds another handler that fills the Exceptions list. Other tests add and remove their own lambdas, sometimes inside try blocks. That is duplicated, and the permanent handlers pile up across the test run. The other tests are moving to a shared disposable Thrown collector with a None assertion, so Screens should use it too. On the first window I dispose the old collector and make a fresh one, so only one subscription is live. CloseAll then calls thrown.None() in place of Assert.Empty. I also drop the Exceptions list and the handler from StartedGame. Any remaining users of StartedGame.Exceptions need a look.

For the window check, the settings test has an internal Shown(string) that compares the top dialog's name. StartedGame has a static Shown<T>(), which duplicates Screens' existing lookup that returns the top section once its show animation has finished. I'll add Screens.TopName(), which returns the top dialog's name, or null if no dialog is on top or it hasn't finished showing. Callers compare that name themselves, and I remove both older helpers. A test should pin down that TopName stays null during the show animation, and that an exception logged between Open and CloseAll makes None fail.